Adding the missing GS separators to a marking code does not work: the routine always gives back an empty string, so a scanned code without its GS characters cannot be restored for printing or for recognising its type. It should insert GS where the code's format needs it. Codes that already contain GS, and formats it does not recognise, should come back unchanged.

Today ДополнитьКодМаркировкиGS sets КодСGS to an empty string and returns it, whatever it is given. Any caller that relies on it to rebuild the separators a scanner dropped therefore gets nothing back. My plan is to start from the input itself. If the code already contains character 29, I return it as is. Otherwise I switch on its length. For each format, the identifiers that follow the serial sit at fixed positions, so a length maps to one or two insertion points: lengths 30, 31, 32 and 37 get one GS, while 40, 41, 76, 83, 90 and 127 get two. Any other length falls through and comes back unchanged, which is what the tobacco code needs, since it has no GS at all.

Where there are two insertions, I insert the later one first so that both indexes refer to the code as given and the first insert does not shift the second. A test should check a long code with a key and signature, confirming that both GS land in place and that ОпределитьТипКода then reports the "[GS]" category. It should also check a code with only a check part, a code that already has a GS, and the tobacco code left untouched.